The dev server host's proxy header loop and its static-file serving code are hard to follow because the local names are opaque: "declaration" for a header entry, "text" and "text2" for file paths, "value" and "value2" for a path fragment and a content type, "num" for an index, and "h" for the response header map. Anyone reviewing the path checks or header merging has to keep track of what each name holds. I want these names to say what they contain, with no change to how requests are answered or how headers are produced.

The proxy branch walks the response headers and content headers together. For each key that is neither in IgnoreHeaders nor equal to one specific excluded name, it joins the values, runs a regex replacement when the key matches one particular header, and stores the result under the lowercased key in respHeaders. ServeStaticFile cuts the request path at the first '?' or '#' and unescapes it. It combines the result with the session root, resolves it with GetFullPath, and rejects with 403 anything that is neither the root nor under the root plus a separator. A directory gets the default file name appended. A missing extensionless path falls back to the root default file, and a missing path with an extension gets 404. On success it sets the content type and one more header, then returns the bytes. TextResponse writes a plain content type and the encoded message.

This logic is fine, but the names get in the way. In the loop "declaration" suggests something other than an HTTP header, and "text2" says nothing about holding the joined header value. In ServeStaticFile the worst case is "text": it starts as the resolved full path, can become the path with the default file appended, and can then be replaced by the fallback path. The containment check reads worse than it should because of that name. "value" holds the path with the query and fragment removed, "value2" holds the content type found by TryGetContentType, and "num" is just the cut position.

I am keeping this to renaming only. I could split the content-type expression into several statements or pull the fallback into a helper, but that changes the structure, and it would be harder to confirm that nothing else moved. The new names are header and value in the loop. In ServeStaticFile they are cut, pathPart, file, fallback and contentType. The JsonObject parameter h becomes headers, both there and in TextResponse, so the two methods match.

The main risk with a rename is a name clash. "value" is being freed in ServeStaticFile and reused in the header loop, and those are separate methods. Still, I need to check that the method around the loop has no other local or pattern variable called value, and no header, in a scope that would shadow it or fail to compile. The same goes for headers and file inside ServeStaticFile. Nothing shadows these today, as far as the method body goes. Both methods are private. TextResponse is static and private, so a named-argument call on h elsewhere in the class would break. I should search the class for "h:" before renaming the parameter.

Nothing outside this class should need to change. The UiText calls, the regex replacement, the status codes and the order of checks all stay exactly as they are. So do the StringComparison.OrdinalIgnoreCase comparisons and the EndsInDirectorySeparator handling of rootPrefix. I keep the explanatory comments but make sure they still read correctly next to the new names.

Since behavior must not change, the tests should pin down what exists now. For static serving that means: 403 for a sibling directory whose name starts with the root's name, and for ".." escapes; a directory request returning its default file; an extensionless missing path returning the root default file; a missing path with an extension returning 404 with the message plus the path; and an encoded '?' staying part of the file name. For the proxy, I want a test that the merged headers come out with lowercased keys, joined multiple values and the ignored names dropped.